Several small helpers in the HOPE.Util date/time utilities (the ToLocalString overloads, ToLocalStringObsolete, ToUtcString, ToString with a bool flag, the day-difference helper, UtcCreate, the W. Europe offset lookup and the local-to-UTC conversion) assign their result to a temporary variable only to return it on the next line. This adds noise to code that is otherwise one expression, and analyzers flag it. Please tidy these methods so each returns its expression directly, with no change to behaviour, signatures, the Obsolete attribute or the existing explanatory comments.

Each of these methods computes one value and stores it in a single-use local before returning it. The names are s, r, result, offset and utc, typed string, String, int, DateTime, TimeSpan or var. For example, ToLocalString picks between ToLocalString(utc, DateTimeFormat) and ToLocalString(utc, DateFormat) based on include_time. The day-difference helper casts (local_now.Date - local_dt.Date).TotalDays to int. UtcCreate builds a DateTime with DateTimeKind.Utc. The offset helper calls GetUtcOffset on the "W. Europe Standard Time" zone. The local-to-UTC helper calls TimeZoneInfo.ConvertTimeToUtc with TimeZoneInfo.Local. None of these locals is used more than once, and none exists for debugging or for a comment about the value.

The fix is to return each expression directly. I am not collapsing the methods into expression-bodied members, although the single-expression shape invites it. Keeping block bodies leaves room for the comments inside several methods: the note that only dates count, the note about out-of-range parts throwing, the daylight-saving explanation and the ArgumentException note. Those comments describe behaviour callers rely on, so they stay where they are. The Obsolete attribute and its message on ToLocalStringObsolete stay untouched as well.

Behaviour should be identical because each returned expression is exactly the one that was assigned. The conditional still chooses the same format constant. The int cast still truncates TotalDays the same way, and since both operands are .Date values the difference is a whole number anyway. Exceptions still come from the same calls: the DateTime constructor for out-of-range parts, and ConvertTimeToUtc for a Utc kind or a skipped spring wall-clock time. Evaluation order does not change. ToUtcString keeps its String return type and includeTime parameter name, and the other overloads keep include_time, so named-argument callers are unaffected. Nothing else in the project needs to change.

Existing tests should already cover this. If any are missing, I would want them to check that ToLocalString and ToString return date-only or date-time text depending on the flag, and that UtcCreate returns a value with Kind Utc. They should check the day-difference result is 1 for 23:59 the day before against 00:01, and negative when local_dt is later. They should also check the offset is +01:00 in winter and +02:00 in summer.